When a DIB handle is converted into an image object, any failure partway through the conversion leaves the handle locked. The handle must be released whether the conversion succeeds or throws, so that a failed conversion does not keep holding it.

The method checks hDib, then calls TN.N(hDib) to get a data pointer, which probably locks the handle. From that pointer it marshals a TN.RN header, reads the palette and builds the dib. Only after all of that, just before the return, does it call TN.O(hDib), which is probably the matching unlock. If anything in between throws, for example the PtrToStructure call, ReadPalette or the building of the dib, TN.O is skipped and the handle stays locked.

I'll wrap everything after TN.N in a try and move TN.O(hDib) into a finally, so it runs on every exit. I keep the null check outside the try, because nothing has been locked at that point. I also keep TN.N before the try, so a failing lock is never followed by an unlock. The normal path still unlocks once and returns dib as before. A test should force an exception after the lock and check that the handle ends up released.